The city type-ahead keeps typed cities in its history across a restart, but the test never checks that the user can clear that history. The test should cover clearing it: afterwards the list should show the empty-state text and no longer offer 广州.

The existing test in SearchTests types a city, checks that it appears as a CityListItem(Clone) entry in the type-ahead history, and restarts the app to confirm "广州" is still listed. Job 8 also implies the history can be cleared, and nothing checks that. A history that survives restarts but cannot be emptied would be a real problem for users, so the test needs to cover the way out as well as the persistence.

I extend the same test rather than writing a new one, because it already leaves the app in the state I need, with "广州" stored after a restart. After the restart check I tap ClearHistory(Clone), wait, reopen TopInputSearchCity(Clone) and show the screen. I then assert that the empty-state text "暂无记录" is present and that the quoted "广州" no longer appears anywhere. Reopening the input matters, because it shows the list is re-read rather than just hidden. I also update the comment to say the history is kept until cleared.